Every place in the building state code that fetches a component from a logic object has to cast the component id enum to an int first, as in GetComp((int)LogicObjCompID.BuildingData). The casts add noise to every lookup and remove type checking, so any integer can be passed where a component id is meant. I would like GetComp to be called with a LogicObjCompID value directly. Each lookup must return exactly the same component it returns today, and every caller in the normal, stored, countdown, moving and selected building states should use the cleaner form.

Right now the normal state's Enter caches m_BuildingData by calling stateMgr.logicObj.GetComp((int)LogicObjCompID.BuildingData). It then looks up the normal effect, helper, A* and road connection components the same way, casting each enum member to int. The forbidden-build check fetches BuildingData again with the same cast. The countdown, storage and selection states do this too. The cast is the only reason the enum and the lookup meet as integers. A caller could pass any integer and the compiler would not object.

I want GetComp to take LogicObjCompID itself, so that callers write GetComp(LogicObjCompID.BuildingData). I am choosing this over leaving the int signature and adding a small helper per state, because the helper would spread the same cast into more places. Changing what GetComp takes puts the conversion, if the storage still keys by int, in one spot next to the component table. That definition and any other callers outside these state files still need a look. If some caller really holds a raw int, an int overload may have to stay for a while. Otherwise those calls will fail to compile, which is the point.

Behaviour must not move. Each lookup has to resolve to the same slot it resolves to today, so the enum's underlying values and the way components are registered must keep matching. The null handling stays as it is. Enter still calls PlayAnimation on m_BuildingData and sets enabled on the normal effect component without a null check. The helper, A* and connection lookups stay guarded. I am keeping this change purely mechanical. The connection lookup in Enter fetches RoadConnection twice, while its comment talks about trying the helper slot first. That mismatch is a separate question that still needs a look, and I am not changing it here.

A test should register components under several LogicObjCompID values on a logic object. It should check that GetComp with each enum value returns the instance registered under it, and that a missing id gives null. At state level, entering the normal state should still enable the normal effect and disable the helper. Entering and exiting the countdown state should still toggle the countdown component. The selection state should still turn its select and colour effects on in Enter and off in Exit.